Several test fixtures each keep their own copy of the "step frames until a condition holds" loop, with timeouts of 10 or 20 seconds and a real-time sleep on every frame. This scene-loading setup inlines another copy. I want one consistent wait that fails on the actual condition and doesn't waste time sleeping.

This setup currently starts a Stopwatch and calls Player.Step with Thread.Sleep(1) until GameController has an instance, the game has started and the SceneLoadingScreen window has fully closed, or 20 seconds pass. It then asserts only GameController.Instance.GameStarted. So if the loading screen never closes, setup still passes. And if no instance ever appears, the failure is probably an exception rather than a clear assertion. The other fixtures have private PlayUntil copies that differ only in timeout and in whether they call Play(1) or Player.Step. Since frames are driven by Player and not by wall time, the sleeps only slow the tests.

I'm moving a single protected static PlayUntil into the shared test base. It steps frames without sleeping for up to 20 seconds of machine time and then asserts the same condition it waited on. This setup then calls it with its existing condition. After that, System.Diagnostics and System.Threading are unused here, and the private copies elsewhere go away. A test should show that setup fails with an assertion when the loading screen stays open past the limit.